When the source address carries a query string, the copy/move operation applies that query to the web-relative suffix itself, not only to the item lookup. This can break later steps that use the suffix. Also, errors in the target-folder step other than "folder not found" are silently lost. Only the item lookup should see the query, and unexpected errors should surface.

Right now, when brirerelUrl1.Query is non-empty, I append it straight onto sourceRootWebSuffix so that TryGetListItem sees the address the caller gave. Because that variable is overwritten, every later use of sourceRootWebSuffix in the method also carries the query. That is probably wrong wherever it is treated as a plain path. I'll copy the suffix into a separate item suffix and append the query only there. The debug message and TryGetListItem then use that copy, and sourceRootWebSuffix stays clean. I still need to check the later uses of sourceRootWebSuffix to confirm none of them depends on the query.

In the catch around the target pattern, only the folder-not-found case is handled: it records error 203 via Error_FolderNotFound_Template. Anything else falls through and is swallowed. I'll add an else branch that rethrows, so handlers outside this try statement or the caller see the failure; the sibling SqlException catch will not see it. Tests should cover three things: a source URL with a query still finds the item, later path handling gets the suffix without the query, and a non-matching exception now propagates.